The quiver size is hard-coded as the number 6 in the editor tool, where it both sets the quiver slot count and caps how many arrows get loaded. It should follow the quiver inventory's single slot limit, so the editor cannot drift from the rest of the game if that limit changes.

In EditorTool, the literal 6 appears twice. It is passed to gameController.setCarcajSlot, and it bounds the loop that copies arrows from the GameController's sorted dictionary into CarcajInventory. The comment ties the two together: only the first six arrows in sort order go in, matching the six slots. If the inventory's capacity ever differs, the editor would set the wrong slot count, or write past or short of the real slots. I'm using CarcajInventory.MAX_SLOTS in both places so the limit lives with the inventory that owns it. A local constant would fix only this file. ArmorSelectionGUI's quiver loop gets the same treatment, and the option and shop mode numbers become named constants too.

I'll leave the comment's "six" wording alone unless it should become generic. Behaviour stays the same only if MAX_SLOTS equals 6, which I need to confirm in CarcajInventory. A test should check that setCarcajSlot receives MAX_SLOTS. It should also check that with more arrows than MAX_SLOTS, only the first MAX_SLOTS in key order are set, at indices 0 upward.